When a request arrives that cannot become a job (for example a printer-diagnostics request with no locale) while another job is still printing, the failure reply is published under the running job's requestId and that job is dequeued early. The bad request should fail under its own id, and the running job should finish normally and report done.

Today the job-creation catch block builds an EmptyJob and reads requestId and locale straight from argumentsKeywords, so a missing key throws again. It then enqueues that job and calls OnJobDone, which dequeues the head of the queue. If another job is still running, the head is that job, not the failed one. The failure is published under the wrong id, and the long job loses its place in the queue. I will stop queuing the failed job and pass it to OnJobDone as an optional argument. OnJobDone dequeues only when no job is passed. I will read each key with TryGetValue, because either key may be the one whose absence caused the failure.

For a test, I need PrinterRig to expose its Router. The test starts a long raw-command job of 60 commands and waits for a progress message. It then publishes a diagnostics request with no locale. The test asserts three things: that request gets a failed reply under its own id, the reply has an error that mentions locale, and the long job still replies done.